The periodic request header and its companion tables (submission periods, the per-request worker and dependent lists) now use the SDS prefix instead of DRABETRO. The periodic request transaction table still points at the old DRABETRO type names in its field-modified handler, its preapproval-mandatory check and its balance calculation, so it no longer lines up with the renamed tables. These references need to target the renamed types so the transaction logic keeps reading the same header data. Lookups, day/hour pricing rules, preapproval handling and balance computation should behave exactly as before.

Today the transaction table's code reaches the header through DRABETROPeriodicRequest in several places. The field-modified handler creates an empty header buffer. When RequestId changes, it pulls PeriodicNature through find. The days and hours branches each re-find the header and check PeriodicNature, ThirdPartyTransReferenceType, AmountInputType and, for hours, a non-empty dispThirdPartyRefCalculationId before pricing. The mandatory check derives its flag from the header's Preapproval being anything other than No. calculateCurrentBalance declares a DRABETROPeriodicRequestSubmissionPeriod buffer and a header buffer and finds the header by RequestId.

The need comes from the rename of those header-side types to the SDS prefix. Other parts of the same table and its form are being moved over at the same time. The addition check, the submission-period lookup, convertPeriodicReqToTrans and the form's worker and dependent data sources all switch to SDSPeriodicRequest, SDSPeriodicRequestSubmissionPeriod, SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents. If this file keeps the old names, it will either stop compiling or keep binding to tables the rest of the module no longer uses. So I swap the type references here to SDSPeriodicRequest and SDSPeriodicRequestSubmissionPeriod.

I am deliberately keeping the change to type references only. The local names drabetroPeriodicRequest and sdsperiodicrequest stay as they are. The enums DRABETROPeriodicRequestNature, DRABETROAmountInputType and the extensible DRABETROThirdPartyTransReferenceType values stay. The transaction table itself, DRABETROPeriodicRequestTrans, is not being renamed, and the trace strings that name it stay too. The companion changes keep the same enum comparisons. They also keep the field constant __k_DRABETROPeriodicRequest_ID on the renamed submission-period table and the form data source names such as "DRABETROPeriodicRequestTransWorkers". So the enums and field identities are not moving with the tables. Renaming locals or enums too would widen the change with no behavioural gain and would risk clashing with code I am not touching.

The edge cases here are about keeping behaviour identical rather than adding anything new. The header buffer is still only trusted after the TrueFalseHelper.TrueFalse check. The empty-RequestId guards still come before each find in the field-modified handler. The hours branch still needs the calculation id while the days branch does not. Preapproval still treats every value other than NoYes.No as requiring it. In calculateCurrentBalance, Balance and BalanceUsed are still reset while BalanceRemaining is not. What I need to confirm is that the SDS types expose the same members used here: find, PeriodicNature, Preapproval, ThirdPartyTransReferenceType, AmountInputType and dispThirdPartyRefCalculationId.

Beyond this file, any remaining references to the old header, submission-period, worker or dependent type names across the model probably need the same swap. That includes classes, queries and other form methods, so I should search for them. Table relations on the transaction table that still point at the old header probably need updating in metadata too. I also need to check whether data already stored in the old tables is reachable through the new ones, or whether a data upgrade step is required. That question sits outside this code.

A test should create a header of calculative nature with reference type Addition. For the by-days case it should set AmountInputType to By_Days, and for the by-hours case to By_Hour with a calculation id. It should then check that modifying the days or hours fields still prices the line. It should check that an empty RequestId skips the lookup. It should check that Preapproval values other than No make the field mandatory. It should also check that calculateCurrentBalance finds the header and the matching submission period through the renamed tables and returns the same balance it did before.